During save loading the game speeds up time, but the physics fixed step is set to the raw time scale, and after loading it is left at 1 second instead of the normal step. Physics runs far too coarsely during replay and stays broken in live play afterwards. The fixed step should track the accelerated clock while loading and go back to its normal value once loading ends.

In LoadScene I set Time.timeScale to TimeScale and then set Time.fixedDeltaTime to TimeScale itself. The comment says the fixed step is meant to scale with the clock, but that only works as a multiplier on the base step, not as a replacement for it. With the test's scale of 100, the step becomes 100 seconds. The reset path is wrong the same way. It restores timeScale to 1 but sets fixedDeltaTime to 1 second, so every scene played after a load has physics ticking at 1 Hz.

The fix is to scale the base step, 0.02 * TimeScale, and to reset to 0.02 afterwards. I could cache whatever fixedDeltaTime was before loading and restore that. But the reset already hardcodes 1 for timeScale, and that code probably assumes the default step anyway, so a constant matches it. A test should check about 2 during loading at scale 100 and 0.02 once loading finishes, next to the existing timeScale assertions.